When the app restarts with a stored login that can't be refreshed, the "offline" alert at start depends on what an earlier start in the same process left behind. It can be wrongly skipped or shown. The alert should reflect whether the backend is reachable right now.

Today, when `RefreshLogin` returns null and a token was stored, the start page decides the backend is unreachable from cached state. It checks whether `LocalizationService.Instance.GetCurrentLangId()` is -1 or whether `ApiService.Instance.LastRequestConnected` is false. Both are singletons, so they can outlive a previous start. A language id resolved earlier, or a flag from an older request, then decides the alert. That state need not match the failed refresh that just happened.

Rather than reset or re-derive those cached values, I'd ask the backend again, directly. `ApiService.Instance.GetLanguages()` probably returns null when the request fails, so a null result means offline. If the token was merely rejected by a reachable backend, the languages still load and no offline alert appears.

A test should start the app twice in one process: once online, then with the backend down and a stored token. It should expect the offline alert on the second start. A second test should expect no alert when the backend answers but refuses the token.